The parser rule methods for the complex-parallel instructions (the DUALALU_REG, SINGLEMULT_CC and the cplx_xy / ACCUMAB NONE and CONJ alternatives) are full of `(object)` casts on values that are already `object`: tree-adaptor results, node creations, and the trees stored in `retval.Tree`. The casts add noise to dense tree-building code and make the child-order logic harder to read and review. Please remove these redundant casts here and in the sibling parser files so the code is consistent, without changing the trees any rule builds or its error recovery.

Every rule method here builds its AST the same way. It sets `root_0` from `adaptor.GetNilNode()`, in the DUALALU_REG and SINGLEMULT_CC rules opens a nested `root_1` with `adaptor.BecomeRoot(adaptor.Create(...), root_1)`, adds children in a fixed order, and at the end stores `adaptor.RulePostProcessing(root_0)` in `retval.Tree`. On a `RecognitionException` it reports, recovers, and stores `adaptor.ErrorNode(...)` instead. All of these calls are wrapped in an `(object)` cast. The targets are `object` locals and `retval.Tree`, and the adaptor methods work in terms of `object` nodes, so the casts probably change nothing. They just lengthen already crowded lines.

I am not changing any behaviour. The goal is readability, and it needs to match the neighbouring parser classes for ALU functions, indexed load/store and dual multiply, which get the same treatment. If one class keeps the casts, the next reader will wonder why that class differs.

I could try to simplify further, for example by folding the repeated `retval.Tree = root_0;retval.Tree = root_0;` statements or collapsing the nil-root-then-BecomeRoot pattern. I won't. The comments around these blocks explain the child order and tree shape: x0, x1, px1, px0 for DUALALU_REG; destination, cplx_mac_op, cplx_xy for SINGLEMULT_CC; and the synthesised NONE that gives a plain XY or accumulator operand the same two-child shape as the conjugated case. Changing the order of statements or how roots are made risks changing what code generation reads. Removing only the casts keeps each call, its arguments and their order exactly as they are. That makes it easy to review next to the comments. I will also normalise `(IToken) retval.Start` to `(IToken)retval.Start` in the `ErrorNode` calls. That cast is not redundant, because `Start` has to be handed over as an `IToken`, so it stays and only its spacing changes.

One edge case matters. A cast is redundant only if the expression already has static type `object`. I need to confirm that `GetNilNode`, `Create`, `BecomeRoot`, `RulePostProcessing` and `ErrorNode` on the adaptor type used here return `object`. If any returned a more specific node type, dropping the cast would still compile into an `object` target, but I want to be sure that overload resolution on `AddChild` is unchanged. The same goes for the `NextTree()` results in the dual-multiply file. I expect `AddChild(object, object)` is the only overload, but that still needs a look. The cast on `Start` must stay.

The other parser files need the same edit: the ALU-function rules, whose string arguments come from an unclear lookup that I leave untouched, the push/pop rules in the indexed load/store class, and the dual-multiply rules. Files beyond those probably carry the pattern too and should be swept in the same pass. I should change only the casts and leave comments, string arguments and the surrounding layout as they are.

Tests should pin down the trees that come out, not the source text. For each affected rule, I would parse a representative instruction and compare the string form of the tree with the same form from before. That covers a DUALALU_REG with its four children in x0, x1, px1, px0 order, a SINGLEMULT_CC, a cplx_xy operand producing the NONE sibling, a conjugated operand producing CONJ after the operand, and an accumulator producing ACCUMAB NONE. One malformed input should confirm that `retval.Tree` is still a non-null error node after recovery. The existing parser test suite, if it covers these instructions, should pass unchanged.